Several sprite properties misbehave. Setting ScaleCenter to a fractional value (between 0 and 1) before a bitmap is assigned fails, because the setter assumes T2d is present. Copying a sprite from another drops its ScaleCenter. Loading a fractional Opacity such as 0.5 from an element does not give 0.5, because it is read as an integer. The output height ignores ScaleY and follows the X scale, so non-uniform scaling produces the wrong rectangle. All four should behave as a user would expect: values kept, copied, read and applied faithfully.

The ScaleCenter setter reads a component in (0,1] as a fraction of the bitmap size and multiplies it by T2d.Width or T2d.Height. Its comment says T2d must be set first, but nothing enforces that, so a fractional value set before the bitmap exists dereferences a null T2d. I want the fraction check to also require T2d to be non-null, and to keep the value unchanged otherwise. I could defer the conversion until the bitmap arrives, but that needs extra state. Storing the value as given matches what the caller passed and is easy to reason about. Values of 0, negatives and values above 1 keep their current pixel meaning.

In the copy routine ScaleCenter is simply skipped. Going through the public setter would re-apply the fraction logic to a value that is probably already in pixels, and T2d is not yet assigned at that point anyway. So I assign base.ScaleCenter from src.ScaleCenter directly, which copies the stored value verbatim. The Origin setter still runs afterwards with the same caveat, and I update the comment to say so rather than change Origin here.

Opacity is loaded with e.Int("Opacity", 1), so a stored fraction is probably parsed wrongly, either truncated or falling back to the default. Switching to e.Float with a default of 1f keeps the missing-attribute default, which the comment says avoids a divide-by-zero, while allowing fractional values. I still need to check that the Opacity property accepts a float without rounding it.

For size, the width getter multiplies by Scale, which reads ScaleX only. The height getter uses the same Scale, so ScaleY never affects height. I change the height to use ScaleY, apply it only when it differs from 1f, and fix the width comment to match. Callers that relied on uniform scaling through ScaleX alone will now see different heights when ScaleY differs, so OutputRectangle users need a look.

Tests should pin down several cases. A fractional ScaleCenter set with no bitmap stays as given, and with a bitmap it becomes pixels. A copy keeps ScaleCenter exactly. An element with Opacity 0.5 loads as 0.5, and a missing Opacity loads as 1. Height scales by ScaleY while width still scales by ScaleX.